Integration tests that run against the in-process replacement server still rely on setting the global common request (the shared user and session identity) before each call. Tests should instead state which user they act as in a way that does not touch process-wide state beyond the proxy, so they stay simpler and less coupled to app globals.

Right now TestServer starts an HttpServer on a free loopback port from the test's data file and points HttpClient.DefaultProxy at it. It also offers a static ActAs helper. That helper overwrites GlobalVariable.commanRequest with a new CommanRequest holding the given UserID and AppUsername, a fresh Guid as SessionID, and Version "2.0". This is a second process global that tests mutate, and the class summary says so. The identity presumably now travels with each request some other way, which leaves ActAs and the SharedData imports it needed with no purpose.

I am removing ActAs and the two SharedData using directives, and rewording the summary so the proxy is the only global it names. The tests still belong in the "GlobalVariable" collection because DefaultProxy is still shared. Dispose presumably still restores previousProxy. Every test that calls TestServer.ActAs has to move to the new way of supplying the user, and I still need to go through those callers. A test should check that two different users get the data that belongs to each of them without any global setter, and that the proxy is restored once the server is disposed.